Some names in the video conversion helpers say the wrong thing. The field that holds the running process is called static but is a per-instance field. The variable that builds the fallback log path is called desktop but holds the Documents folder. The guard helpers spell their parameter "messge". Rename these so readers are not misled, and keep behaviour unchanged.

The process helper keeps the process from the latest RunCore call in a private instance field named staticProcess. The comment above it already says that one instance tracks one process at a time, and Process_Exited sets it back to null. The word "static" suggests it is shared across instances, which it isn't, so I'll rename it to currentProcess. I'll update the assignment in RunCore and the clearing in Process_Exited along with it. In the log-file fallback, the variable named desktop actually holds Environment.SpecialFolder.Personal, the Documents folder. Anyone reading it would look for log.txt on the desktop, so documents is the honest name. The path it builds stays the same. I'm renaming rather than moving the log to the real desktop, because relocating it would change where existing users find their logs.

Alongside this, ThrowIf and CheckArgument take a parameter spelled messge, and their XML param docs use the same spelling. I'll fix both the parameter and its param tag together. Renaming a parameter can break callers that pass it by name, so I still need to look for any named-argument call sites. Every rename here is internal or positional, so behaviour shouldn't move. A test should pin the fallback log path and the exception messages the guards throw.